The project maintenance form gets several things wrong. If a project is renamed to the same name as another project, its information-list data is written to that other project. Any text field containing a semicolon breaks the save. If the information list fails to save, the user is told nothing. Export writes only the newest project instead of all of them.

Each project's information list should always land on that project. Semicolons inside values should be stored as typed. A failed information-list save should show "保存失败！". Export should include every project. The tests should cover each of these cases.

The information-list save finds its target project with `select KFZLXMBH from KFZLS_KFZLXM where KFZLXMMC='…'`, a lookup on the name just typed into tbKFZLXMMC. Names are not unique. If I edit project 1 and rename it to "新项目" while project 2 already has that name, the query returns rows for both projects. The loop over ds1 then keeps whichever row comes last, so SJQH can be written onto project 2's information-list row. The fix is to look up by the project's own key, `where KFZLXMBH=` plus KFZLID. That value is probably already held for the record being edited or just inserted. I would rather do this than dedupe by name or forbid duplicate names, because the key is what identifies the row.

The semicolon problem sits in the execute helper. When a SQL string contains ';', it splits on every semicolon and runs each piece. That is meant to separate multiple statements, but a value like "专家意见;同意" or "O'Brien; 项目" gets cut inside a quoted literal, and the fragments are invalid SQL. I'll split only on semicolons that sit outside single quotes. A lookahead that requires an even number of quotes between the semicolon and the end of the string does this. Doubled quotes from the existing Replace("'", "''") escaping keep the count even, so "它's" and "O'Brien" still work. I still need to check that nothing else calls this helper with SQL where the quote-counting assumption fails.

The information-list save has an empty catch on System.Exception, so a failure there vanishes. The main-table insert has already succeeded and shown "保存成功！", and the user believes everything is stored. I'll show "保存失败！" in that catch. The resulting pair of messages, success then failure, is honest: the main row really is saved and the information list is not. I won't try to roll back the main row here. That would be a larger change than this bug needs.

Export uses `select top 1 * … order by KFZLXMBH desc`, which returns only the newest project. Dropping `top 1` exports every project, and the descending order stays, so the newest still comes first. The rest of the XML writing goes through a DataTable with KFZLXMBH as the primary key, which already handles many rows.

For tests, the edit test should rename project 1 to "新项目", the name project 2 already has, and use a ZXYJ value containing a semicolon. It should then assert:
- project 1 gets the new name and ZXYJ;
- project 1's information list gets "新区划";
- project 2's SJQH is still "新项目区划";
- the row counts stay at 2.

The quoting test should use "O'Brien; 项目" so a quote and a semicolon appear in the same value, and check the round-trip through ClickRow. The failure test, renamed SaveReportsFailures, keeps the bad-number case and adds one more: rename KFZLS_XXLB away, add a project, and expect exactly "保存成功！" then "保存失败！".

The export test becomes ExportsAllProjectsAsXml. It should expect two rows, the first still "新项目" with XMZTZ "200" and 161 columns, and the second "旧项目". Checking row order pins down that the descending sort is kept.